The APK run logs "waiting for APK execute lock..." but never actually serializes anything. Several ports running at once can drive the APK tool concurrently and interfere with each other. Runs should wait their turn for exclusive APK access and always give it back, even when a run fails.

The method currently reports "waiting for APK lock" through UpdateTestProgress and logs that it is waiting for the execute lock. Then it goes straight on to connect to the device IP, so no lock is ever taken. A `_apklock` object exists in the class, which probably means a lock was intended here. Because the body sits inside a try/finally rather than a single block, I'll use Monitor.Enter with a ref bool taken flag right after the wait message. I won't restructure it into a `lock` statement. The finally block then calls Monitor.Exit only if apkLockTaken is true, so an exception thrown before or during acquisition never releases a lock this run doesn't hold.

Edge cases: exceptions anywhere after acquisition must still release the lock, and the existing "exit..." log stays in finally after the release. A test should run two calls on different ports in parallel and assert that the APK sections don't overlap. It should also check that an exception mid-run doesn't leave later callers blocked.